The model-position and transform code in the main window no longer builds against the current core and interaction libraries. Names it uses for the bounding-box modes, for the line shape type and for entity duplication have moved or been renamed. The helper that runs before mirroring also expects a list type that callers no longer hand it. Bring this file back in line with those APIs so the solution compiles. Move, copy, mirror and scale must behave exactly as before, including copies staying selected in order after a duplicate. No user-visible change is wanted.

This file breaks in several places, and each one traces to a name or signature in another library. The scale panel stores its mode in `_currentBoundingBoxType` and compares it against `BoxScaleLiveAction.BoundingBoxType.Obb` and `.Aabb`. It also writes `.Aabb` into `boxScale.BoxType` when switching to axis-aligned mode. The enum members are now spelled `OBB` and `AABB`. The line-only move check compares `body.Shape.ShapeType` against `ShapeType.A_Line`, and that member is now `ShapeType.Line`. These are pure renames. I will update every use so the default stays OBB and the AABB and OBB branches of the dimension logic stay as they are.

Duplication needs more care. Four call sites call `Duplicate(false)` on the workspace controller. One is the copy branch that pairs copies with bodies and drawing transforms by index. Two are the copy paths that move or transform the new selection. The last is the two-commit copy that stops when nothing new is selected. The supported entry point is now the shared `WorkspaceCommands.DuplicateEntity` command, so each site should call `Execute()` on it. I prefer routing through the command over keeping a controller-level call. Every duplicate then goes through one path, the same one the UI uses.

The surrounding code depends on what the duplicate leaves selected, not on how it is invoked. The comments state the contract plainly. Copies end up selected. Copies are identified as selected entities whose Guid is not among the originals. In the index-paired path the selection order must match the original order. One path moves everything selected afterward, so it relies on only the copies being selected. I still need to check that the command's `Execute()` runs synchronously and leaves the selection the way `Duplicate(false)` did. That means copies only, in source order, with no extra undo commit that would break the two-commit expectation. If the command runs asynchronously or through the dispatcher, reading `Selection.SelectedEntities` right after it would return stale data. In that case I would have to rethink these sites instead of just swapping the call.

`_CollapseToSketchIfNeeded` does nothing today. Its parameter changes from `IList<InteractiveEntity>` to `IReadOnlyList<InteractiveEntity>`, probably because the selection collection callers pass now exposes a read-only list rather than a mutable one. Since the method body is empty and it never modifies its input, the narrower parameter type costs nothing. I should confirm every caller passes something that implements `IReadOnlyList`.

Nearby files need the same alignment. The main window file has `using` directives for `TELVIBEX.Exchange.Camu` and `TELVIBEX.Window.MarkParam` that should go, since those namespaces no longer resolve. In the position toolbar, `TryReadWorldBox` now takes `out` parameters instead of `ref`, so the call there changes to match. The existing initial values of `minimum` and `size` become redundant, but they do no harm.

For tests, the rename parts are proven by the build plus a check that new panels start in OBB mode and that switching to AABB updates the box type. The duplicate paths deserve real coverage. A copy-and-move of several bodies should leave exactly those copies selected, in order. The originals should stay untouched and each copy should receive its own drawing transform. The two-commit copy should still end cleanly when the duplicate yields nothing new. The line-only move check should accept lines and reject any other shape.